In SkillModel, the handlers that build or refresh SkillInfoList and PropInfoList from `sc.info` each loop with a variable called `key` and then copy it into a second local, `netData`, on the next line. The copy adds nothing and makes the four loops noisier than they need to be. They should read cleanly, with no change to how skill and prop entries are built or filtered.

Each of the four loops over `sc.info` works the same way. There is one in the first-load branch and one in the refresh branch for skills (`temp.type == 1`), and the same pair for props (`temp.type == 2`). Each declares `skill_props_info key` and at once assigns it to `skill_props_info netData`. After that, only `netData` is used to build the `SkillPropInfo`. The name `key` is also misleading, since this is a list element and not a dictionary key. The simplest fix is to name the loop variable `netData` and drop the alias. The loop bodies then stay exactly as they are, and the code that uses `netData` needs no edit.

There is no change in behavior. The alias is a plain reference copy of the same element, and `skill_props_info` is used here like a reference type. I should still check that it isn't a struct that something later mutates through `netData`. If it were, the read-only foreach variable would fail to compile, so the compiler would catch it either way. I also need to confirm that no later line in those loop bodies still refers to `key`. No new test is needed. Any existing test that feeds a first-load and a refresh message should still show the same type 1 and type 2 entries in SkillInfoList and PropInfoList.